Removing a discrepant history or alarm handler does not reliably take out every matching registration. When the same method is registered through different delegate instances, for example on different objects, some of those registrations stay attached and keep answering queries. Separately, the history, alarm and event query paths can throw if a handler is unregistered at the wrong moment between the check and the call. I want removal to clear every registration that matches the handler's method. I also want the queries to either call a handler or return their empty result, never crash.

The history and alarm removal routines walk a list of the currently registered delegates and compare each entry's `Method` with the method of the handler passed in. On a match they call the remove routine with the passed-in `handler`, not with the entry `x` that matched. Delegate removal compares target and method. So if an entry shares the method but has a different target, removing `handler` either does nothing or removes some other entry. The comment says repeated registrations of the same handler should all be taken out, and that only happens when every entry happens to equal `handler`. The fix is to remove the matched entry itself, cast back to `GetDiscrepantHistoryHandler` or `GetDiscrepantAlarmHandler`. That cast holds because the entries come from an event of that delegate type. I still need to confirm that `delegates` is a snapshot array taken before the loop, so that removing entries inside the loop doesn't upset the iteration.

The three query methods, `QueryDiscrepantHistory`, `QueryDiscrepantAlarms` and `QueryDiscrepantEvents`, each read their static event field twice: once for the null check and once for the call. The alarm field is `BlikSvje3FG`, a name whose meaning is unclear. If another thread removes the last handler between those two reads, the call hits null. I'll copy each field into a local once, then check and invoke that local. The empty-dictionary and empty-list fallbacks stay exactly as they are.

A test should register the same method through two different target instances, remove it using one of them, and then check that both entries are gone and the query returns the empty result. Another test should repeatedly add and remove handlers while queries run, and check that no NullReferenceException appears.